The generated start-up, settings and helper methods in this form's code are full of scaffolding that does nothing. There are a dozen throwaway locals just to catch each settings line before substituting "@eof@", a return temp in nearly every method, and loop bounds that turn a number into a string and straight back. The clutter makes the settings reader and the loops hard to read and review. I want these methods reduced to plain, readable C#. Behaviour must stay exactly the same: the same lines read in the same order, the same "@eof@" fallback, the same loop counts and return values.

Today __main_app_start declares __vlocal0 through __vlocal11. It uses each one once, inside a conditional of the form "assign ReadLine() to the local, compare with null, pick '@eof@' or the local." None of those locals is read anywhere else in the method, and its catch only calls ShowError, so they are never saved for re-entry. The null-coalescing operator says the same thing directly: ReadLine() runs once, and its result is used unless it is null. I can swap each pattern for "ReadLine() ?? '@eof@'" and drop all twelve declarations. The order of reads and the number of reads per field stay the same. That matters, because the file is positional and the two SelectedIndex lines in between still call ReadLine without a guard.

The second kind of clutter is __tmpvar. Almost every method declares it, assigns "" or a computed value at the end, and returns it on the next line. Returning the value directly is equivalent. In __main_pai the whole body is one expression, so it becomes a return inside the try. In __main_atnq the method returns __main_w itself. The paths after the catch are untouched. I keep __vlocal12 in __main_setfilename, because the catch packs it into localVars before it re-enters the method. Only __tmpvar goes there.

The third kind is the loop setup in __main_savegpsinifile and __main_loadkmlfiles. The upper bound goes through __main_q as (20).ToString(cul) or (Count - 1).ToString(cul) and is then parsed back with double.Parse. The start goes through double.Parse("1") or double.Parse("0"). These are integers formatted and parsed with the same culture, so the round trip is lossless. Assigning 20, 1, Count - 1 and 0 straight to the doubles gives identical values. __main_kdx2 is written at the end of every pass but the last and never read, so it goes too. I leave the odd break test and the for-with-empty-header shape alone. Rewriting the loops as plain counted for loops would be tidier, but it touches the termination logic. The point here is to remove dead plumbing, not to restructure control flow.

There is one edge case to look at. With no folders, Count - 1 is -1. The old string path gave "-1" and parsed it back to -1. The direct assignment gives -1 too, so the condition __main_kdx1 <= __main_kdx0 fails at once and nothing is added, as the comment there says. For the settings reader, a missing line still becomes "@eof@". bool.Parse still throws on it, and the same catch handles it.

The neighbouring files get the same treatment in the same pass. Their retValue and result temps become direct returns, including the resume call in __main_mnuscancom_click. The index0 blocks become a plain increment followed by the string copy. I need to keep every retained comment attached to the statement it describes.

Tests should pin the observable behaviour. Writing settings and reading them back restores every field. A shashin.ini cut short after a bool field ends in the ShowError path, with the earlier fields kept. Saving writes exactly twenty "0" lines after the real fields. Loading KML folders with none present adds nothing and selects nothing, and with several present it lists each name once in sorted order.